Writing a 32-bit registry value fails unless the supplied value is boxed as exactly a uint. An int, a long or a negative number makes it throw instead of being stored. Any integer value should be written as its 32-bit pattern, in both the byte form and the "x" plus hex string form.

Right now both branches do a direct cast, (uint)value, on what is probably a boxed object. That is an unbox, and unboxing needs the exact runtime type. So a boxed int, long or short throws InvalidCastException. It does not convert. The byte-array path breaks, which stores little-endian bytes, and so does the string path, which writes "x" plus eight uppercase hex digits. Both need the same fix.

I'll widen through Convert.ToInt64 and then cast to uint inside unchecked. I could use Convert.ToUInt32 instead, but it throws on negative numbers. With my approach, an int of -1 becomes 0xFFFFFFFF, and the largest uint still fits in a long, so it survives. Values wider than 32 bits keep only their low 32 bits. Using unchecked keeps that from throwing even when checked arithmetic is on. Convert.ToInt64 also accepts numeric strings and rounds floating-point values, which is probably acceptable here. Tests should check that boxed int 255 gives "x000000FF", and that -1 gives "xFFFFFFFF" and bytes FF FF FF FF. They should also check that uint.MaxValue round-trips.